The two helpers in the command-line entry point that end the process are badly named. One is misspelled ("Succes"), and its name says it exits only on failure, yet it always exits, even on success, which is what listing the available devices needs. The other's name says it ignores warnings, yet it stops the process on any result other than Ok. Anyone reading Main gets a wrong idea of when the program stops. I want both renamed so each name matches what it does. Behaviour and exit codes must stay exactly as they are.

Main runs a fixed sequence of command-line steps. Each returns an ExitCode, and the sequence is wrapped in one of two private static helpers. Exit_On_Non_Succes calls Environment.Exit with whatever code it gets. Its own doc comment says it exits unconditionally, including with ExitCode.Ok, so that a port-list request always ends the process. Exit_On_Non_Succes_Or_Ignore_Warnings exits whenever the code is not ExitCode.Ok and otherwise returns, so Main moves on to the next step.

Neither name matches its behaviour. "Non_Succes" is misspelled. Worse, the first name suggests a guard that only fires on failure, when it is really an unconditional exit. The second name's "Or_Ignore_Warnings" suggests that warning codes let execution continue. The body does the opposite: anything other than Ok terminates. Someone reading the top of Main could easily think a warning from, say, CommandLine_SetFeatures is tolerated, or that the port-list branch can fall through into the workflow. The comments in Main already have to explain the real behaviour, which is a sign the names are not doing their job.

I could make the code match the names instead, for example by having the port-list helper exit only on failure. That would break a deliberate design: the comment in that branch says listing devices is a standalone request and the workflow is never started. A warning-tolerant variant of the other helper would also change which exit codes callers see. Another option is to merge both into one helper with a flag for "exit even on Ok", but a boolean argument at every call site reads worse than two clearly named methods. So I am only renaming them. ExitWithCode says plainly that it always exits with the given code. ExitUnlessOk says exactly when the process stops. Both bodies and their doc summaries stay as they are, because the summaries already describe the real behaviour.

Both methods are private static, so their callers should all be in this class: the argument checks, the licence-matrix step, the port-list branch, protocol settings, the IdentifyOnly branch, and the long run of Set* steps. Each call has to be updated. The order of calls also has to stay the same, because the comments depend on it. Protocol settings must come before CommandLine_SetFeatures. CommandLine_SetDeviceCollectionCheckSettings must come before CommandLine_SetFileLocation and CommandLine_SetScheduler. The parse failure must be reported before duplicate, parse-error and conflict checks. I should still search the project for the old names in case the class is partial or something refers to these methods by string. That is unlikely for private members, but cheap to check.

This rename changes no behaviour. ExitWithCode still exits with Ok after a successful device listing, and still exits with an error code after a failed one. ExitUnlessOk still terminates on warning codes and not only on hard errors, so a step that returns a warning still stops the run before the continue-on-warnings setting further down in Main is applied. I am keeping that as it is.

Tests should lock in the observable exit behaviour, so that a later refactor guided by the new names cannot quietly change it. A port-list request that succeeds should end the process with exit code 0 and not start the workflow. A step returning any code other than Ok should end the process with that exact code, with no later step running. When every step returns Ok, Main should go on to the workflow.